The object context menu on the parameter grid almost never opens. It only appears when a parameter's value is a combined "application/group" or "application/group/level" string, but our parameters store these separately: an Application parameter, plus parameters named like ...GroupAddress and ...LevelAddress. Users therefore can't add or edit applications, groups or levels, or open the dynamic-label dialogs, from the grid. The menu should work from the parameter's role. Add should offer only the kind of object that parameter holds and write the new number back into it. Edit should also reach the objects above it.

Today `SelectedObject` takes the current row's value, splits it on '/', and accepts it only if there are two or three parts and every part parses as an integer. `ObjectMenuOnOpening` cancels the menu when that fails. `AddObject` rebuilds a slash-joined string and writes it back, and `EditObject` and `DynamicLabel` index into the split parts. None of this matches how the parameters are actually stored. The Application parameter holds only an application number, and a group or level address parameter holds only its own number. The split never yields two parts, so the menu is always cancelled.

The cause is that the object's identity lies in the parameter's name and its neighbours, not in one value. So I will work from the `PPAttribute` name on the row's `Tag`. "Application" gives part 0. A name ending in "GroupAddress" gives part 1, with the application taken from the Application row. A name ending in "LevelAddress" gives part 2, with the group taken from the namesake row: the same prefix with "GroupAddress" in place of "LevelAddress". I'll return a fixed three-slot array, with empty strings for the parts a parameter doesn't name, plus the part as an out value. A small `ParameterValue` helper finds a row by attribute name. I could keep the slash format and just add a fallback, but that would mean guessing when a value is meant to be composite. Keying on names removes the ambiguity and also tells me which part the user is pointing at, which the old approach couldn't.

Knowing the part lets the menu make sense. Add Application, Add Group and Add Level are enabled only when the parameter holds that part and we are not in read-only mode. Edit Group (index 3) and the three dynamic-label items (6 to 8) need a group, so they require part 1 or higher. Edit Level (index 5) requires part 2. I am not touching Edit Application (index 1), since every accepted parameter has an application. `AddObject` now checks again that the held part matches the requested one and that we are not read-only. On success it writes only the returned number into the cell, since that number is all the parameter stores. `EditObject` refuses parts above what is held. `DynamicLabel` requires at least a group and passes the level slot directly. For a group parameter that slot is empty, which matches the old behaviour when no level was present.

There are several edge cases. If there is no Application row, every group or level parameter yields null and the menu is cancelled. A level parameter without its GroupAddress namesake also yields null rather than sending a half-built address to the host. Name matching uses ordinal `EndsWith`, so casing must match. Values are no longer checked as integers. An empty or odd value goes to the host as is, which is probably acceptable because the host owns validation, but it is worth confirming.

I should check that every row's `Tag` really is a `PPAttribute`, since the cast is unconditional in both `SelectedObject` and `ParameterValue`. I should also check that the menu item order (0 to 8) matches the indices I am relying on.

Tests should pin down several things. Selecting Application, a ...GroupAddress row and a ...LevelAddress row each produce the right triple and part. A level row resolves its group through the namesake. A missing Application row or missing namesake cancels the menu. Each item's enabled state follows the part, with Add items disabled in read-only mode. After Add, the cell holds exactly the returned value.